Some tests for the exo time-expansion form build their expected output by writing an exo file to disk and reading it back. Worse, they write to the same input path the form has just opened, in.exo, so working out the expected value overwrites the file under test before the save runs. That is roundabout, adds needless disk and Shift-JIS round trips, and makes the assertions depend on file state. The tests should compare the saved output directly against expected exo text built in memory, without touching the input file.

The test helper WriteExo does two things. It builds exo text from a rate, a scale and "start-end" clip specs, and it writes that text as Shift-JIS to Path.Combine(dir, "in.exo"), returning the path. Some assertions call it only to get expected content: they wrap it in ShiftJis.GetString(File.ReadAllBytes(...)). Because C# evaluates arguments left to right, that expected-value call runs before SaveCopy(). So in the expand/offset test, in.exo is replaced with the expected "6-25", "26-45" content just after OpenExoFile loaded the "1-10", "11-20" version. If the save path re-reads or otherwise depends on the input file, which still needs a look, the test could pass or fail for the wrong reason. Even if it doesn't, the disk write and decode add nothing.

I'll split the helper. A static ExoText takes the same parameters and returns the built string. WriteExo keeps its signature and behaviour: it encodes ExoText's result with ShiftJis and writes it to the same path, so every existing call that needs a real input file stays as it is. I prefer this over adding a second output path to write expected files to. That would still leave a round trip through the encoder, and more files in dir, when the in-memory string is what the assertion really wants.

The three expected-value assertions then compare ExoText(...) with the saved string. That covers the unchanged copy at rate 60, the expand-by-2 plus offset-5 case, and the empty expand field case. One thing to keep in mind: comparing against the raw string instead of a Shift-JIS decode of encoded bytes assumes the test text (including テキスト and 字幕) round-trips exactly, which it should for these characters. The tests should still check the exact saved text, now without changing the opened file along the way.